The scan dialog has a "time left" field, but it never changes during a scan, so the user cannot tell how long hashing and comparing will still take. On small folders the worker threads can also finish before the progress loop first checks its flag. When that happens, the final counts, duplicates and progress are never written to the screen. The dialog should estimate the remaining time while the MD5 and compare stages run, and it should always show at least one update per stage, however fast the stage finishes.

The scan handler runs three stages in turn: file search, MD5 calculation and comparison. Each stage sets `running`, starts a worker thread, and then polls in a `while (running)` loop. Every 300 ms the loop takes `locker` and copies shared state into the labels and `progressBar1`. The condition is tested before the body runs. If the worker clears `running` before the first test, which is likely for a folder with a handful of files, the body never runs. The progress bar, `dups_setable` and the elapsed time then keep whatever values they had before. `time_left_setable` is never written anywhere in this handler.

For the poll loops I am switching to do/while. The body then runs at least once after each worker starts, and because it sleeps first, that pass usually sees the finished counts. Worker code and locking stay as they are. A separate final refresh after each loop would also work, but it would repeat each block of label updates, and the do/while form keeps one body per stage.

For the estimate I add a small helper that takes `start_time`. It works from the bar's own numbers: elapsed ticks times the remaining span (`Maximum - Value`), divided by `Value`. It runs after `progressBar1.Value` is set in stages two and three, so it always reads the current value. Stage one is left alone because it has no bar total to measure against. The helper only writes when `Value > 0`, which avoids dividing by zero at the start of stage two, before any file has been hashed. Elapsed time runs from the start of the whole scan, including the search, so the early estimate is rough. The format follows the elapsed label: hours, minutes and seconds without padding. Scans longer than a day would wrap the hours, and I am accepting that for now.

Tests should scan a tiny temp folder with duplicate files and check the following after `scan_button` is pressed. The duplicate count and progress reflect the finished work even though the workers finish almost at once. The time-left label is populated once progress is non-zero. A completed scan leaves the scan button re-enabled and the cancel button reading "Close".